The comments on ArrivePoint say the wrong thing about where nextPointIndex ends up after a point is reached. They claim it lands on the matched point, but it moves one past it, to the point the car drives toward next. Anyone reasoning from the comments gets the indexing off by one.

In the loop, a point within 0.1 units that is closer than any earlier match sets foundIndex to i + 1. The +1 lets 0 mean "nothing found". The point that actually matched is pointIndex + i. Both the summary and the inline comment treat pointIndex + foundIndex as that matched point, but it is the one after it. In the summary's own example, the car is 0.05 from point 11, so i is 1 and foundIndex is 2. The index then goes to 12, not 11 as the text claims. Moving to the next target is sensible for a car following points, so I'm correcting the wording rather than the arithmetic. I should reread the update after the loop to confirm it adds foundIndex to the index.

Only comments change, and behaviour stays the same. A test should pin the example: with nextPointIndex at 10 and the car near point 11, the index becomes 12. It should also check that no point within 0.1 leaves the index unchanged.